This file and a few others in RT_WebModule carry small readability problems that make maintenance harder. There are locals that exist only to be returned on the next line, and a carrier search result is named as if it held warehouses. Elsewhere there are cryptic names like "vs", "jo", "sb" and "groups", plus unused locals such as timing strings, a start timestamp and provider names nobody reads. I want these cleaned up so names describe what they hold and dead locals are gone. Behaviour must stay exactly the same: same provider list, same carriers loaded, same interval values in milliseconds.

In this file, ValidProviderList builds a list into a local called providers and then returns it. The carrier-loading block stores the result of _carSvc.SearchBy in a variable named wareList, probably copied from a warehouse version of the same loop. That name misleads anyone reading it, because each item becomes an a2cCarrierViewModel. Three interval getters follow the same pattern. They clamp a minute value to at least 1 and multiply by 60000m. Then they truncate, convert into per_int, and return per_int. None of these locals adds meaning beyond the expression that produces them.

My plan is to rename wareList to carrierList and return the expressions directly. I'm leaving per_in_ms and per_trunc alone because they name the meaningful steps of the conversion. Folding everything into a single expression would save little and hide the clamp and truncate steps. I also won't merge the three getters into a shared helper, even though they are near-duplicates. That would be a structural change, and this pass is meant to be purely cosmetic. The clamp conditions (> 0, otherwise 1) and the Convert.ToInt32 call stay exactly as they are, so the overflow behaviour for very large minute values does not change.

The same kind of tidy-up applies elsewhere. In the save helper, groups becomes distinctEntities and jo becomes typeCounts, and I'll drop a redundant pair of parentheses in the RowState filter. In SaveChanges, sb becomes logMessage, and ExCoreInfo returns directly instead of through returner. In the InvGroup and AppPermission lookups, vs becomes invGroupService and appPermissionService. I'll also delete the unused log strings, the start timestamp and the provider locals. Tests should confirm ValidProviderList still returns the three names in order. The interval getters should still yield 60000 for zero or negative minutes and minutes × 60000 otherwise. The carrier count should equal the search result count.